When an order is replaced more than once, looking up the last request by OrderID returns the cancel/replace request from the first Replace, not the latest one. Later execution reports for that order then get matched to an out-of-date request. The lookup should return the most recent replace request.

Right now, when an execution report with ExecType.Replace and a non-null OrderID arrives, the request it matched is stored in _lastNewOrReplaceByOrderId only if that OrderID has no entry yet. The code comment spells out the result: order 77 replaced twice still maps to the request from the first Replace. After a Replace, GetLastMsg can find the request only by OrderID. So a fill for order 77 that carries only the OrderID resolves to the stale C-2 request instead of C-3. The ContainsKey guard is the cause.

I'll remove the guard and let every Replace report overwrite the entry for its OrderID, which matches what "last" means. The comment needs rewriting to describe the new behaviour. The test should turn on KeepLastMessages, then run two replace requests, C-2 and C-3, each followed by a Replace report for OrderID 77. It then checks with Assert.Same that a report carrying only OrderID 77 returns the C-3 request.